When a rocket monkey is reset for reuse, its own body can keep spinning or tilting, while its exploding object gets its rotation locked again. Also, a collision after its exploding object is gone can throw. The reset monkey should behave like a fresh one, and collisions should still count.

In the reset block I re-enable m_ExplodingObjectJoint and set fixedAngle on m_ExplodingObjectRigidBody, but I never lock m_RigidBody's rotation again. Falling off probably frees the monkey's own rotation somewhere else, so a recycled monkey keeps that freedom. I'll set m_RigidBody.fixedAngle = true next to the exploding object's line, inside the same block. DinghyMonkey now does the same on its reset, but it sets it before its m_ExplodingObject block rather than inside it. Whether the monkey's own lock should also apply when that block is skipped still needs a look.

The collision handler compares collision.gameObject with m_ExplodingObject.gameObject without checking m_ExplodingObject. If the reference is null or the object has been destroyed, this fails before the m_HasFallenOff check runs. I'll guard it with Unity's implicit bool, so a missing or destroyed object counts as "not our own". I'm not adding an early return, because the hit still has to be handled, for example against the PlayerHorse. Tests should check two things. A reset monkey should have fixedAngle set on both bodies. A collision with no exploding object should still trigger the fall-off path exactly once.